The GL page still refers to EMSGlobal through the old Lorrerex.eSolution.ePayroll.Adapter namespace. EMSGlobal now belongs under the Adapters namespace, and other pages are being moved over to it. This page should follow so the project builds and stays consistent.

This GL page holds an adtEmsGlobal field. It is declared with the fully qualified Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal and created with new Adapter.EMSGlobal(), which resolves relative to the enclosing Lorrerex.eSolution.ePayroll namespace. EMSGlobal is being referenced under Lorrerex.eSolution.ePayroll.Adapters across the other pages, so both spellings have to point there. I'll switch the field type and the constructor call to the Adapters form.

I'll also add a using for Lorrerex.eSolution.ePayroll.Adapters next to the existing Adapter using. I keep the old using because other types here probably still come from Adapter. What still needs a look is whether an unqualified EMSGlobal anywhere else in the file now resolves ambiguously, since both namespaces are imported. I also need to check for other Adapter.EMSGlobal references, such as static calls, further down the file. A build of the page, with one call through adtEmsGlobal, is the check that matters.